Attaching a file to a budget fails with an IOException when that file is already open in another program, for example a spreadsheet or document the user still has open. Users should be able to attach such files without first closing them, because they only need to be read.

Right now the attachment is opened as a FileStream on sRutaTotalFichero using only FileMode.Open. With that constructor the default access is ReadWrite and the default share is Read. If another process already has the file open for writing, which office programs usually do for open documents, the open is refused with an IOException. The surrounding comment says the path is kept so that exception's message can name the file. The code only reads the bytes into memory for the row object, so asking for write access is unnecessary, and the restrictive sharing is what causes the conflict.

I'll ask for FileAccess.Read and allow FileShare.ReadWrite, so the file can be opened even while another process holds it for reading or writing. A handle without read sharing will still fail, and the IOException path should keep covering that. The single Read call and the stream's lifetime stay as they are. To test it, lock a file with a writer that allows ReadWrite sharing, attach it, and check that the stored bytes match the file.